Several service calls in the integration tests are checked only loosely or not at all. GetMemoryInformation passes if it returns any JSON object, even one with no memory modules, and IsConnectedToInternet passes on any array. RunDiag, InitBaselineFile and the WMIController TestStatus call are not exercised. TestStatus is meant to change the warranty status in memory only, without writing to the status file. The tests should prove that each call returns real content or performs its real side effect, so that regressions in these paths get caught rather than passing silently.

The first test runs CreateSimpleTapXML and counts nine `status="None"` entries in the status file before it runs Actions.UpdateStatus. The diagnostics test checks GetModules, the `--LSC -A` command and GetDevices. It then checks only the first character of the GetMemoryInformation and IsConnectedToInternet replies, and then moves on to the Super I/O monitor. An empty object or an empty array meets those checks, so they prove almost nothing.

TestStatus is meant to flip the warranty status in memory only. The controller's UpdateStatus sets StaticFields.IsService to true before it refreshes each category. I'm renaming its private helper to UpdateScreenStatus and adding a comment in UpdateStatus, so that the public method is the only obvious place where the status file gets refreshed. The test should call TestStatus right after the nine None entries are counted. It should expect no output lines, and the file should still contain no "Critical". If TestStatus ever starts persisting, that assertion fails before UpdateStatus runs and muddies the file.

For RunDiag I want the reply to be the JSON "null". I also want the recorded command list to contain exactly `lsc_cli.exe --LSC -Mstorage -T1.1.1`, which proves the arguments reach the CLI unchanged. IsConnectedToInternet should at least show its property name in the first element.

Memory and the snapshot baseline need a machine that actually has DIMMs and disks. So I'll point LSC_WMI_REPOSITORY at the example repository in the app directory. I'll do it at the end of that test section, after the SIO injection and its command check, so it probably doesn't disturb the earlier assertions. Whether changing the repository mid-test interacts with the class injected through i.Wmi still needs a look. Against that repository, GetMemoryInformation should contain a non-empty lstPhysicalMemories array. InitBaselineFile should return a non-empty HardDrives array and leave `LSC/Local Store/Snapshot/baseline.json` under the test's APPDATA, which pins both the reply and the file it writes.